The dashboard navigation tile no longer works with the current dashboard tile model. Its view model reads the icon from TileIcon, reads the target from Model, and takes the click callback from the tile model. The model and layout now expose the icon path as Path, the chosen dashboard as SelectedDashboard (opened by its GUID), and the navigation callback on the layout control. The tile factory also has to build the tile from its model, its hosting parent and its layout. The tile should render its icon and open the selected dashboard again.

Today DashboardViewModel gets and sets its TileModel through GetValue/SetValue. It raises PathData changes with an expression-based OnPropertyChanged. PathData comes from TileModel.TileIcon.ToPathGeometry(). On click it reads TileModel.Model?.Value, returns early if that is null or empty, invokes TileModel.DashboardNavigationTileClicked, and then opens TileModel.Model.Id. Those members no longer match the shape the model and layout are moving to. The selected dashboard is SelectedDashboard with a GUID, the icon is a markup string called Path, and the navigation callback belongs to the layout control, which the tile reaches as LayoutControl. The base class now has a protected Initialize(tileModel, parent, layoutControl), and the other tiles (Kpi, List, charts, ObjectInfo, ActionButton) get a constructor that calls it. This tile needs the same constructor so the factory can build it the same way.

I'll keep the typed TileModel property but back it with base.TileModel. I'll switch to OnPropertyChanged(nameof(PathData)), the same as FunnelChartViewModel, so PathData still refreshes when the model is swapped. PathData converts Path through PathMarkupToGeometry, which needs the Extensions using. I'm keeping the existing behaviour that PathData reads the model without a null check. I'd rather rely on Initialize setting the model before the view binds than change that contract here.

The click guard stays as it is. It still checks Value for null or empty, raises LayoutControl's callback first, and then opens by GUID, not Value. One edge case needs care: if the callback is null it is skipped by ?., but the open still runs. Tests should cover several things. An empty or missing SelectedDashboard means no callback and no open. A valid one means the callback fires before OpenDashboardAsync gets the GUID. Setting TileModel raises a PathData change. The new constructor fills TileModel, Parent and LayoutControl.